Invoice line-item extraction loses or corrupts data in a few situations. When a document has no footer tag, or the footer text cannot be found in the rendered lines, the last line of the page is never read, so a final item row can vanish. A page that has no header rectangles at all breaks the per-page header scan instead of being skipped. And when a row only partly matches the expected line pattern, its leftover values and description carry into the next row. Item tables should be read completely and each item built only from its own lines.

Both item readers stop at a footer line bound. In the grid path, FootMaxYPos comes from the footer token's Y, and without a token it falls back to tsBlockLines.Length - 1. In the pattern path, footerLineIndex comes from the footer tag, then the next tag by TagIndex, and falls back to the same Length - 1. The comments next to these bounds say the loop test is strict, so the fallback leaves the final line unread. That is the missing last item. The fix is to make the fallback the line count, tsBlockLines.Length. A strict test then covers every index up to the end without running past it. When a footer token is found, its Y is still the exclusive bound, which is correct because the footer line itself should not be read as an item. I will reword both comments so they match the new behaviour.

The per-page loop filters iz by PageNo into headerRects and passes the result straight to GetSortedRectList. The scan range is then taken from the Y of the first and last rectangle. A page with no matching rectangles has no first or last element, so this probably fails or produces a nonsense range. The cleanest handling is to `continue` on an empty list before sorting. A page without headers has nothing to capture, and skipping it leaves isPagWiseDataCaptured and the other per-page state untouched. I will still check that skipping the page does not break any bookkeeping at the end of the loop body that later pages rely on.

In the pattern reader, a line that fails the current pattern step sets patternIndex back to 0. It leaves columnValues and descriptionLine as they were, so the next match starts with values from the abandoned row. I will clear columnValues and null out descriptionLine in that same else branch, so that a reset of the pattern also resets the collected data. Clearing the data anywhere else could drop values from a match that is still in progress.

Tests should cover three cases. A block with no footer tag whose last line is an item, checked in both the grid and the pattern readers, where that item must be returned. A document with a page that has no header rectangles, which must be processed without error while its other pages are still extracted. A row that breaks the pattern partway, followed by a valid row, where the valid item must not contain any description or column values from the broken one.